Converting V322 address abbreviations to V719 has two faults. When the start index points at the last slot of the destination list, nothing is converted, although that slot exists. When there are more qualifying source items than available destination slots, conversion crashes with an IndexOutOfRangeException. Conversion should fill whatever slots exist and not crash.

The method walks destList from intStartIndex and collects usable slot indices into arrayInt, with intIndex counting them. It then walks the source items. For each Registered or Modified item that passes IsEnableSendMode, it writes into destList[arrayInt[intCountIndex]] and increments intCountIndex. The outer guard is intStartIndex < destList.Count - 1. That means when intStartIndex equals Count - 1, the single remaining slot is skipped. The write path also never checks whether slots are left, so more qualifying items than collected slots overruns arrayInt.

I am loosening the guard to intStartIndex <= destList.Count - 1 so a lone last slot is used. I am adding intCountIndex < intIndex to the send-mode condition so surplus items are quietly left unwritten, which matches "fill what fits." I chose not to size arrayInt up front or throw a clearer error, because the data has nowhere to go anyway. I still need to check that arrayInt is allocated large enough for the single-slot case. Tests should cover: the start index at the last slot converting one item, more qualifying items than slots converting only up to the slot count without throwing, and an empty list or an out-of-range start still doing nothing.